A project file opened by a colleague on another PC can appear unlocked here: the lock is treated as abandoned because its process id is not running on this machine. A fresh lock written from another machine should count as held, so two people cannot edit the same .opn file at once.

The lock file beside an .opn is one pipe-separated line. It holds a user id, a user name, a UTC timestamp, a machine name and a pid. OpnService.IsLocked probably decides a lock is stale when that pid is not a live local process. That test only means something when the lock was written on this machine. On any other host the pid belongs to a different process table, so a real lock from a colleague gets thrown away. The fix is to check the pid only when the machine name in the lock matches the current one. Locks from other machines should be judged some other way, most likely by how old their timestamp is. I still need to look at how freshness is handled today.

The test writes a lock with a timestamp of now and a machine name made unique with a GUID, so it can never match this host. Its pid is int.MaxValue, so no process here has it. IsLocked must return true for that lock. One edge case to keep: a same-machine lock whose pid is dead should still read as stale, and I should make sure an existing test covers that.